When a player takes revenge from a defence journal entry and finishes that battle, the revenge button for the same defence still shows after the game restarts. A revenge that has been used should not be offered again, now or after a restart.

Today the test only checks that revenge from a defence starts a battle against the attacker with Battle.Attacker.Revenge set, and that the next-victim button is hidden. Nothing records that the revenge was spent in any lasting way. So after a restart the defence journal probably shows the RevengeButton again for that entry. The fix has to live in the battle-finish path, or wherever the revenge flag is consumed, so the defence record is marked used and saved. That code still needs a look, along with the journal code that decides whether the button is visible.

The test should pin down the whole flow. First it waits until BattleService.Fighting is true, so OnEndBattle runs on a real battle and not before one starts. Then it ends the battle and restarts with Start("b"). Finally it opens the journal on the defence tab and asserts that the first entry's RevengeButton is inactive. That catches state that only lives in memory and is lost on a restart.